Several names in the printer output code are unclear or break C# conventions. In the XPS print path, a method parameter is written in PascalCase (`DocumentName`). A print method is called `PrintFixedDocument1`, which says nothing about how it differs from its sibling. Rename these so readers can tell the methods apart and follow the code, without changing printing behaviour.

In `PrintFixedDocument_XPS`, the document name comes in as `DocumentName` and is assigned to `printQueue.CurrentJobSettings.Description` before the XPS writer runs. Parameters elsewhere are camelCase, so this one stands out and reads like a property. I'll rename it to `documentName` and update its single use. The job still carries the name because the assignment before writing stays as it is.

`PrintFixedDocument1` is the worse problem, because the suffix gives no hint of what distinguishes it from the XPS variant. The visible start of the method creates a `LocalPrintServer` and gets a queue by printer name without `using`. Beyond that, I'm inferring from its role that it writes the job through a job stream, so I'll name it `PrintFixedDocumentToJobStream`. Before renaming I need to check the rest of the body to confirm that description fits. I also need to find every caller of the old name, which probably means searching the project.

This is a pure rename with no behaviour change, so existing print tests should pass unchanged. Compiling is the real check that no reference to the old name remains. The same cleanup is happening in other files, for example `yy` becomes `bitmapSources` and `IsRotate` becomes `GetRotateDirection`, so this fits that effort.